The keyframe line-type values in the movie editor timeline still use old prefixed names (eLine, eCurveLine, eStartCurveLine, eEndCurveLine). They are hard to read and do not say what kind of interpolation each one means. Please rename them to clear, descriptive interpolation names (Linear, Smooth, Bezier, Poly) everywhere they are used. Timeline sampling and default keyframe creation must behave exactly as they do now.

In this file the line type drives two things. First, the useful-frame marking treats a key whose lineType is eCurveLine, eEndCurveLine or eStartCurveLine as the start of a curve segment. It then walks forward, marking frames, until it reaches an eLine key or runs out of keys, because curves need dense samples and straight segments can be rebuilt from their end keys. Second, when a timeline gets its initial keyframe0, that key is given eLine. The enum values themselves are unchanged in meaning. Only their names are poor, so this is a pure rename: eLine becomes Linear, and eCurveLine, eEndCurveLine and eStartCurveLine become Smooth, Bezier and Poly in the same order. The comment that names the terminating key type also needs updating so it does not refer to a name that no longer exists.

The main risk is changing behaviour by accident. The set of three curve types in the condition must stay exactly three. The break must still happen only on the linear type. The default key must still be linear. The enum declaration and every other user in other files must be renamed together. I also need to check whether line types are ever saved or parsed by name, because stored project data would then stop matching. A test should confirm that the marked frames for a mixed key sequence, and the default key type, are identical before and after the rename.